The algorithm settings dialog, and the scale drawing in the same file, carry dead code that makes them harder to read. Each parameter getter sets a default that can never be returned, since the parse call overwrites it, and the scale rendering keeps layout values that are computed but never used to place a label. A reader is led to think an unparsable field reads back as NaN, or that labels are spaced by a computed step, and neither is true. Please clean this up so the code says only what it does, with no change to behaviour.

Each parameter getter (Alpha, Beta, Gamma, Delta, OutlierRejectionThreshold) sets `ret` to `double.NaN` and then calls `double.TryParse` with `ret` as the out argument. The comments already there say that TryParse writes 0 when it fails, so the NaN is always overwritten. It suggests a fallback that does not exist, and the outlier comment says the OK handler refuses bad text before it is read. I am dropping the initializer and leaving a bare declaration, because the out parameter definitely assigns it. The getters still return 0 for text that cannot be parsed, and parsing still uses the current culture.

In the scale's render code, `step` and `offset` are computed from ActualWidth and the widths of the formatted texts. Neither one feeds a DrawText call. Every label position is worked out directly: the end labels sit against 0 and against ActualWidth, and the inner labels are centred on the quarter, half and three-quarter points. Those variables look like leftovers from an older spacing scheme. I could rewire the placement to use them, but the current positions match the comments, so I am deleting them. The y offset above the control stays as it is.

Related cleanups sit in other files: a redundant cast of `lpTimeIncrement` to long, a needless bool cast on `Properties.Contains`, an inlined epsilon check, a removed second `ToLocalTime` conversion, and an inlined `ShowDialog` result. The removed `ToLocalTime` line converted the time again when the local radio button was checked. Taking it out does not change what gets displayed, so that spot needs no check of its own and can be treated as a pure cleanup.

For tests, the getters should return 0 for unparsable text and the parsed value for valid text, exactly as before. A render check at a width of 200 should put -50 centred on 50, 0 on 100 and +50 on 150, with +100 ending at 200.